Across the barcode classes, the shared table that maps each character to its bar pattern is called `valuesHeader`. The method that draws one character is called `InsertComponent`, and the drawing helper is called `keywordsCache`. None of these names says what the thing does, so anyone reading or extending a barcode type has to trace the base class to learn what they are. I'd like the base class and every barcode type built on it to use names that plainly describe the symbol lookup table, the per-symbol drawing step and the painter. Encoded output must not change.

This constructor fills the inherited `valuesHeader` dictionary with one `BarcodeSymbol` for each digit '0' to '9'. Each digit gets an eight-element pattern. The comment explains it: the digit is read as four bits from the most significant end, with 1,2 standing for one bit value and 2,1 for the other. Two further entries sit under 'þ' and 'ÿ' with value 0. Their patterns are 2,1 and 1,2,1, and they are probably the start and stop marks. The name `valuesHeader` tells a reader none of this. It is a lookup from character to symbol, not a header of values.

The cause sits in the shared base type. The field is declared there, and every barcode type populates it or reads from it the same way. The same problem affects the overridable drawing method `InsertComponent` and the helper `keywordsCache`, whose `FillBar` calls do the actual drawing. I am renaming them to `SymbolTable`, `RenderSymbol` and `Painter` across the hierarchy in one step. A protected member renamed in the base class breaks every subclass that touches it, so a partial rename would not compile. One option would be to keep the old field and add a new property that aliases it. I am not doing that, because it would leave two names for the same dictionary and the confusion would stay. Renaming only a few subclasses has the same drawback.

In this file the change is purely mechanical. The twelve assignments now target `SymbolTable`. The keys, values and byte patterns, including the 'þ' and 'ÿ' entries, must remain exactly as they are, because the checksum and drawing code look them up by character. I will keep the explanatory comment above the digit entries, since it still describes the patterns correctly. `GetCheckSumSymbols` follows the constructor. Whether it or anything else in this file reads the old field still needs a look before I call the file done.

The other barcode types need the same treatment. That includes the nine-element wide/narrow digit table, the five-element table with its entry under char 255, the letter patterns 'A' to 'D', and the type that keeps an extra symbol at char 255 next to its parity patterns. The weighted-sum checksum loop that indexes the table per character also changes. The two-digit narrow/wide type overrides the drawing method, so its override has to become `RenderSymbol` and call `Painter.FillBar`. The signature stays the same, otherwise the override would no longer match the base. Any caller of these members elsewhere in the project, including code outside the graphics namespace, probably needs the same edit.

For tests, the compiler catches most missed references. What a test should pin down is behaviour. For a fixed input string, each barcode type should produce the same checksum characters and the same sequence of bar positions and widths as before the rename. A test on this type should also look up '0', '5', '9', 'þ' and 'ÿ' in the table and assert their values and patterns. That confirms the data survived the rename untouched.